The JSON parser class mixes naming styles and uses names that mislead. The private helpers and the backing field carry an "m_" prefix that the rest of the code does not use. The flag named isEscape has nothing to do with escape sequences: it records whether the token just read came from a double-quoted string. There are also throwaway temporaries such as popped1, popped2 and containerTmp. I want the parser's internals renamed so they read clearly and match ordinary C# conventions. Parsing behaviour, exception messages and the public NestingDepth property must stay exactly as they are.

Today the Parse loop in JsonParser tracks one boolean, isEscape. It is set to true when the '"' case runs and the scanner reads a quoted string into sb. It is reset to false in the default branch whenever a bare character is appended. The flag is then passed to m_parseStringValue. When the flag is false, that helper treats the text as null, bool or number; otherwise it returns the text as a string. The ':' case also uses the flag to reject property names that were not quoted. So the flag means "the current token was quoted". It does not mean "an escape was seen", and that gap makes every condition that reads it harder to follow.

The helpers have the same problem. m_parseStringValue does not only parse strings: it decides between a literal value and a string. m_parseDoubleQuote reads a quoted string, handles escapes and returns the new index. Their m_ prefix is a field convention used on static methods, which is confusing. The backing field m_maximumDepth sits behind the public NestingDepth property and has the same prefix.

My plan is a pure rename. isEscape becomes isQuoted everywhere: the local, the checks in the ':' case, the assignment in the '"' case, the reset in the default branch, and the parameter of the value helper along with its false == check. m_parseStringValue becomes ParseValue, which fits its job as the thing that turns a token into a value. m_parseDoubleQuote becomes ParseQuotedString. m_maximumDepth becomes maximumDepth. NestingDepth keeps its name because callers may depend on it. containerTmp becomes container. The popped1 and popped2 temporaries go away and stack.Pop() is used directly. In the '}' case the `as JsonObject` cast and the null check that follows stay in place. In the ']' case the popped node is assigned to current as before.

I could have gone further and restructured the state machine or changed the flag into an enum describing the token kind. That would change control flow in a parser whose edge cases, such as bare tokens before '}' or an empty sb before ']', are easy to break. A rename keeps the risk close to zero and still fixes the misleading names. Deeper work can be done separately if it is wanted.

The points to watch are completeness and shadowing. Every reference to the old names has to change, including the calls in the '}', ']' and '"' paths and the reset in the default path, or the build fails. Both helpers are private static, so nothing outside the class should call them. A quick search of the project for the old names is still worth doing before I finish. The exception message texts must stay byte-for-byte the same, including the one that still says "BsonProperty", because callers or tests may match on them. That odd wording is a separate matter.

For tests, the rename should be invisible. Existing parser tests should pass unchanged. Tests worth pinning down cover the flag's meaning: a quoted "true" stays a string while bare true becomes a bool, and likewise for quoted versus bare numbers and null. An unquoted property name before ':' should still throw ErrorCodeException with the same message. A test should also confirm that NestingDepth still round-trips a value through its getter and setter.